The scenario data model no longer builds against the current scenario-file and manikin-capabilities libraries and the current storage layer. It still checks file reads against the old interface layer's success code and imports the enumerations as namespaces. Those no longer match what the libraries provide. The model should compile again and behave as before. Handler packages should still be read and unpacked, trend and vocal-sound resources registered when their files can be read, and the monitor layout text returned. This matters because loading and editing scenarios all pass through this model.

Today the data model in SimDesigner.DataModels reads files through Storage.ReadFile and treats a read as good only when the return value equals SystemError.Success. That value comes from the simitf import. The same check guards several paths: unpacking a handler into RootFolder.HandlerEditor, walking handlers for the scenario entry, registering trend resources from RootFolder.Trend, registering vocal sounds from RootFolder.Sounds, and returning the monitor layout in GetLayoutData. The file also imports Zalrevel.ManikinCapabilitiesLib.Enumerations and Zalrevel.ScenarioFileLib.Enumerations with plain using directives, as if they were namespaces.

Both of these have gone stale. Elsewhere in the project, Storage calls such as AddResourceFile and UnzipScenario are compared against Result.Ok and Result.FileAlreadyExists, so ReadFile probably returns the same Result type now, not a SystemError. The Enumerations types are also imported with using static in the other view models, so they are static classes that hold the enum types and the EnumToString helpers. A plain using of a class does not compile. I want to switch each ReadFile comparison to Result.Ok and turn both Enumerations imports into using static. I could keep simitf and map between the two codes in a small adapter, but that would keep a dependency alive only to translate one value. Every other caller already speaks Result, so matching them is simpler and keeps one vocabulary for storage outcomes.

Once simitf is gone, nothing else in the file should refer to it; I still need to confirm that. The SimDesigner.Services and SimDesigner.SharedUIControls imports look unused here, and I mean to drop them. I still need to compile to make sure no type in this file resolved through them. The using static pair has a trap. Both libraries may define helpers or enums with the same names, and an unqualified call could become ambiguous. The new scenario view model had to fully qualify FetalPresentationEnumToString and AllResponsesEnumToString for that reason. I need to check whether any unqualified call in this model hits the same problem, and qualify it if so.

The behaviour should not change. Only Result.Ok counts as success. Any other result skips the unzip, the resource registration, or the layout read, just as any code other than SystemError.Success did before. The streams still start as null and are passed by ref. The trend path that wraps ReadFile in try stays as it is. I should also look for other callers of Storage.ReadFile outside this file that still compare against SystemError, because they break the same way.

A test should pin down four things. A handler whose file is present is unpacked into the handler editor folder. A trend or vocal-sound file that can be read is registered as a resource, and one that cannot be read is not. GetLayoutData returns the stored layout text when the layout file exists.